The GUI component in Cyrotor.Unity.Gui that waits for the view service and listens for scan view switches does not reliably reach the game's view service. It should find it, subscribe to ScanViewSwitched, and unsubscribe cleanly when it stops listening.

Start() polls Services.GetService<IViewService>() every frame until it gets something non-null, then registers a ScanViewSwitched handler. The teardown path does the same lookup before removing the handler. Inside namespace Cyrotor.Unity.Gui, C# resolves the bare name IViewService by searching the enclosing namespaces first and the global namespace last. So a type of that name in Cyrotor.Unity or Cyrotor, which is probably reachable here, would shadow the global IViewService. The global one is the interface that declares ScanViewSwitched. If the wrong type is picked, the service lookup may never succeed, the coroutine would spin forever, and the handler would never be attached.

I could add a using alias or rename one of the interfaces. Writing global::IViewService at the three sites is smaller and states the intent where it matters. Both the subscribe and the unsubscribe lookups must use the same type, or removing the handler misses. A test should check that the handler attaches once the global view service is registered, and detaches on teardown.